The codebase has misspelled identifiers that make it harder to read and search. The compare tab's first-file tables are called dtPages1ndFile, dtVisuals1ndFile and dtBookmarks1ndFile, though they hold the "1st" file. The unused-columns radio button is rbCanbeHidden, while its sibling is rbCanBeDeleted. There are also the names miFormalAll2 and tbLiveSoure, plus a few comment typos. These names should be spelled correctly and consistently. Nothing the user sees in the application should change.

In this form, when a report finishes loading, the code copies Shared_Objects.dtPages, dtVisuals and dtBookmarks into fields named with "1ndFile". It then binds those copies to dgvPages1stFile, dgvVisuals1stFile and dgvBookmarks1stFile. The grids already say "1stFile" but the tables say "1ndFile", which is a plain typo. In the same load path the code sets rbCanbeHidden.Checked to true, and the casing there differs from rbCanBeDeleted. These are the only two spots in this file that need to change. They only compile once the declarations change with them.

So the fields in Shared_Objects become dtPages1stFile, dtVisuals1stFile and dtBookmarks1stFile. The designer field becomes rbCanBeHidden, and its construction sets the control's Name string to match, along with the DFlow call that places it in groupBox1. I am also cleaning up the neighbours in the same designer code: miFormalAll2 becomes miFormatAll2, tbLiveSoure becomes tbLiveSource, and the button handler becomes btnFormatAllDax_Click. That handler rename has to match its method definition, which probably lives in a file I still need to check.

I am renaming these rather than adding aliases, because aliases would keep the confusion alive. Control Name strings can be looked up at runtime, for example by tab-page name. I need to grep for any string lookups of the old names before calling this done. A build is the main test. After that, a quick manual run should load a report and confirm two things: the first-file compare grids fill, and "Can be hidden" starts checked.